Right now any caller can assign the player's XP directly, bypassing the level-up rule where XP restarts from the remainder at each level. Any caller can also flip the simulation-change gift flag, which the account never uses. Both should be read-only from outside, so XP changes only go through the proper progression path.

At present PlayerXP has a public setter that assigns playerXP and calls Save(). Any code can therefore write an arbitrary value. That ignores the documented rule that XP counts only within the current level and carries the remainder over on level-up. I am dropping the setter so that XP becomes read-only from outside. Mutation then has to go through whatever method applies the level-up logic and saves. That path probably needs a look or a tidy-up so it still writes playerXP and calls Save(). PlayerLevel keeps its setter for now. ShouldGiftPlayerForSimulationChange is an auto-property with get; set;, yet the summary says the account keeps no such change and it stays false. I am making it getter-only so it really stays false, and rewording the comment from "Set when" to "Whether".

Every caller that assigned either property will now fail to compile. They need to be found in the other files and moved to the progression method, or simply deleted in the case of the gift flag. A test should check two things. First, granting XP across a level boundary bumps PlayerLevel and leaves PlayerXP at the remainder. Second, the gift flag reads false on a freshly loaded account.